When a castle bridge gets the open message between frames, it ends its transition almost at once. It never plays the opening, the slam or the dust. It should stay in progress through the whole opening and then slam, as a normal open does.

The bridge's update already has a `_skipOneIdleTest` flag. It exists because the animator only takes the trigger in the next frame's animation step, so the bridge still looks like it is resting in that frame. The trouble is that the update clears the flag and then falls straight into the `_inProgress` check in the same call. That check sees a resting state and ends the transition. The skip does nothing, and the bridge probably finishes without the open branch that plays the slam and dust. The fix is to make the in-progress check an else branch of the flag check, so the frame that clears the flag does no rest test. I prefer this to adding a frame counter.

The test loads level 1 and takes the first bridge from the controller. It broadcasts OPEN_CASTLE_BRIDGE for that bridge's player and steps once. It then asserts that the bridge is in progress with no dust yet. Finally it waits for the end and checks that this takes more than 0.5 seconds and that BridgeDust(Clone) appears.